Two status bugs. Tapping the DP-plus level-up when the level is already at its maximum still takes the level-up cost from the player's DP, even though the level cannot rise. Separately, the luck count sent to the cloud purchase record is the requested value rather than the total the game ends up with, so the two can disagree.

In TapDpPlusLevelUp, the only guard is that dpPlus is below idxResTapDpPlus.Length. The cost is read from the current level's row and paid, and the level is then clamped to DP_PLUS_MAX. If the master data has more rows than DP_PLUS_MAX, a player at the cap passes the guard, pays lvupCost, and gets clamped back to the same level. I'll add dpPlus < DP_PLUS_MAX to the same condition, so a capped level neither pays nor rises. I prefer this to moving the clamp before the payment, because one up-front check covers both the master-data bound and the design cap. The function should then probably take its existing false return path.

In the luck setter, SetItemCount receives value, which is the caller's request. The Debug.Log right after reports luckNum as the sum of m_luckNumFree and m_luckNumBought. Whatever the setter does to those fields above, the resulting luckNum is what should be stored, so I'll pass luckNum.

The test should raise dpPlus to DP_PLUS_MAX and then call TapDpPlusLevelUp once more. It should assert that the call returns false and that dpNum is unchanged.